The level scene has none of the decorative level scripts: no camera, no rotating marker, no ghost-fire effect, no landing-beam billboard, and no idle-animated stick figure. Tests and the demo program have to hand-build these objects rather than finding them in the loaded level. The level should provide them itself, so their behaviour is exercised the way the game actually uses them.

Right now BuildLevel calls Persistent and then creates Global with its synchronizer, menu manager and so on. None of the small per-level scripts (Marker, GhostFire, LandingBeamBillboard, Stick with its Animator, and a main camera) get instantiated. The script test creates each object by hand, including an IdleStateMachineBehaviour with only three states that it drives directly. I'll add a separate builder called from BuildLevel right after Persistent. It creates a camera named "Main Camera". The Marker goes at y = 2. GhostFire gets a Renderer and a ghostHead transform. The "Stick" Animator carries a Stick and an IdleStateMachineBehaviour with parameter "Idle" and states 0 through 9. Keeping it as its own method keeps BuildLevel readable.

The test should load "LevelPark" and find these objects. It toggles animator.enabled to re-enter the state machine and asserts that all ten idle values appear. The sad-stick set should still be {1, 8, 9}. GhostFire no longer sets a positionOffset, so the expected fire position becomes (1, 2.5, 3). Camera.main has to resolve to the new camera, probably through its name or tag; that still needs a check. The program can then print the marker height and the idle value as a quick check.